When a fighter is spawned after another has already started, the attack animation events get added again to the same shared clip, so hits fire twice. Events should be added once per loaded clip, and still be added when the clip is loaded anew.

Right now `Awake` clears the static `animationsSetup` flag unconditionally. That only works when all instances wake before any `Start` runs. An instance created later still clears the flag, and its `Start` then adds the events again. The "atk" clip is probably shared by all instances, so its events end up duplicated. Simply never clearing the flag is not an option either: after a reload, a fresh clip would never get its events.

My plan is to record in a static `setupClip` the clip that `Start` adds the events to. `Awake` then clears the flag only when `animation["atk"].clip` differs from that clip. At first load `setupClip` is null, so the flag is cleared as before. If the old clip was destroyed, Unity's null equality should make it compare unequal, which covers reloads. One limit remains: this assumes every instance has an "atk" state. A test should spawn a second instance after the first `Start` and check that the clip's event count is unchanged. After a reload, the new clip should carry the events exactly once.